The option that tells the application where to load its schema data from has a misspelled, engine-specific value, "Sqlight". It reads badly wherever the loading target is checked. It also does not match the wider cleanup under way, which moves configuration access and the SQLite type names to clearer, more general names. I want the database loading choice to carry a clear, engine-neutral name. Every place that branches on the loading target should use it. Loading wizard parameters, fuses, translated languages and the other lists from the database must keep working exactly as before.

In this file the loading target is checked in five places: building wizard parameters, building fuses, loading translated languages for the regions and area groups, a path that reads whether the password managing mode is Integrated before working with the database, and the generic list loader. Each one compares AppConfigInstance.DataContainerInfo.LoadingTarget against DataContainerInfo.DataBaseSchemaLoadingFile.Sqlight. Where the earlier branch calls LoadList, the database branch calls LoadFromSqLite with PathToTheDataBase, or LoadTranslatedLanguageFromDataBase with PathToTheTranslatorDataBase.

The need is a naming one. "Sqlight" is misspelled and names a product rather than the kind of source. Elsewhere the same cleanup renames the SqlLitePhyInterface database type to LanguageTranslationDataBase, renames its encrypt parameter to passwordProtected, and replaces the AppConfigInstance namespace imports with a static using of InterLayer.InterLayer. So I am renaming the enum member to DataBase. Once it is renamed, every comparison here has to follow, or the file stops compiling.

I considered keeping Sqlight as an obsolete alias, or rewriting the checks as "not the XML value". An alias keeps the confusing name alive. Negating the XML check would quietly send any future third target down the database branch. A straight rename keeps each branch's meaning identical.

The edge case that worries me is persisted configuration. If the loading target is saved to the config by its enum name, existing files holding "Sqlight" may no longer parse. That serialization still needs a look, and it may need a read-time mapping. I also need to search the rest of the solution for any remaining Sqlight references, including UI bindings or option lists that show the member name.

A test should pin down the routing. With the target set to the database value, wizard parameters, fuses and a generic list should load through LoadFromSqLite using PathToTheDataBase. Translated languages should load from PathToTheTranslatorDataBase. With the XML target, LoadList should still be used.